In the Generator's column-building loop, the freshly spawned Square is held in a variable called `temp`. The name says nothing about what it holds, so the loop is harder to read than it should be. It should carry a descriptive name, and the behaviour must stay exactly the same.

Inside the nested loop, the code instantiates `squarePrefab` at position `p` and reads its Square component into a local named `temp`. It then sets `columnIndex` to `i`, passes the square to `InitSquare`, adds it to `column`, and sets its sprite material colour to `transparentColor`. The name `temp` suggests a throwaway value, but this is the square that goes into the column and later into `columns`. Calling it `newSquare` says what it is: the square just created for this row of the column.

This is a pure rename of a local variable, so nothing outside the loop body changes, and I expect no other file to need edits. I keep `square` for the Transform and use a different name for the component so the two don't collide. A test would only need to confirm that the generated columns still get the right `columnIndex` values, the transparent colour, and the same square count per column.